Across the generated data-access classes, the line that binds @Auth_User_ID casts its operands to int? in an inconsistent way: sometimes one branch, sometimes the other, sometimes both. Make every occurrence read the same way, without the casts, so the generated code stays uniform and easy to review. The values sent must not change.

Right now each class binds @Auth_User_ID with a conditional. It uses the admin ID from CDAUser.GetAdminUserID() when the action's IgnoreUserPermission is set, and AuthUserID otherwise, with SqlDbType.Int. The (int?) casts were probably added so that both branches of the conditional share one type. Here both branches are cast, while some other classes cast only one. Given the current types of GetAdminUserID and AuthUserID, the casts look redundant. I'd rather remove them everywhere than standardize on one cast form, because the plain form says exactly what is meant.

The edge case to check is typing. If one operand is int and the other int?, C# still infers int? through the implicit conversion. If both are int, the result is int and gets boxed for CreateParameter. Either way the bound value is unchanged. I still need to confirm this compiles in every class, including the files not listed here. One class has a comment about "the nullable cast" that probably needs rewording. A test should pin down that @Auth_User_ID carries the admin ID when IgnoreUserPermission is true and the caller's ID when it is false.